When content is reloaded, AddAction is called again for the same header. Each call registers the header callback again, so every event runs OnCustomEvent more than once, and the actions fire repeatedly: a URL gets visited twice, for example. Reloading content should leave each action running exactly once per event, however often it is added.

Right now AlbetiaActionHeader.AddEventCallback just does onListenerCallback += action, and the code documents that callbacks accumulate. AddAction in the executor replaces the action list stored for the sceneObjectDatabaseID, but it calls header.AddEventCallback(OnCustomEvent) on every call. So a second AddAction on one header leaves a single action list but two subscriptions, and OnCustomEvent runs twice per event. I could guard this in AddAction by checking whether the header was already added. Making AddEventCallback itself idempotent is simpler and covers every caller. Doing -= before += is harmless when the handler isn't subscribed yet, and it leaves exactly one copy.

Both doc comments that describe the accumulating behaviour need to be rewritten. In the existing test I want to call AddAction twice on the same header with the same JSON, the way a reload does. Then I assert, as the test already does, that the OnVisible actions (the delayed VisitExternalURL and the custom key action) each run only once.